When an object holding ArrayList or Hashtable fields is deserialized, those collections can end up with elements that are null or only partly deserialized. This is because nested objects are often finished only after the owning object is built. Attack data received over the network then carries broken targets. Deserialized collections should hold the fully restored objects.

Today the field-by-field restore in SerializationHelper copies the deserialized array into a new ArrayList, or copies the key and value arrays into a Hashtable, as soon as it reaches the field. At that moment the formatter probably has not finished fixing up the nested objects. The arrays may still hold placeholders that get patched later, and the copies keep the stale references. I keep building the collections straight away so the field is never null when its entry is present. Then I use Fill to copy the elements again from arr, or from keys and vals, once deserialization of the graph is complete. I do not rework every caller to rebuild its lists by hand.

The re-copy rests on two assumptions. The list must still have arr.Length slots, and keys and vals must line up index for index. Both hold as long as nothing touches these collections in between. A test should deserialize an object whose list and table refer to other objects in the same graph, and check that every element is the finished instance. Separately, flamedTiles holds the level's tiles, which are not serialized. So that attack file sends tile ids and resolves them through SHModel.Instance.GetTile, the same way the target tile travels.